The GPS background task code has two local variables that are assigned but never used: the read file contents and a StorageFile returned when making sure the data file exists. They cause unused-variable warnings and clutter. The calls themselves and their behaviour should stay exactly as they are.

In the first method, the code creates or opens the GPS data file with OpenIfExists. It reads its text into filecontents and then sets datafilefound to true. Nothing ever reads filecontents. The read only matters because it may throw, and the surrounding logic apparently treats that as "not found". In the second method, the code makes sure the file exists through CreateFileAsync and stores the result in storageFile. According to the comment, the later read and deserialize handle an empty or broken file, so that local is probably unused too. I still need to check the rest of that method to confirm storageFile is not referenced further down before I drop it.

The simplest fix is to keep both awaited calls and discard their results, not to remove the calls. Each one has a side effect the logic relies on: one ensures the file exists, the other can raise an exception. Behaviour stays the same. A test should confirm that a missing file, an empty file and an unreadable file still give the same datafilefound value and the same empty-list fallback.